Excluding profile ids when searching for recipients currently also hides every hit that has no profile id, even when no such entry is in the exclusion list. Those recipients disappear from results. Only the listed ids should be filtered out, and hits without a profile id should remain.

In the recipient filter delegate, when `_filterProfileIds` is set, the filter keeps a profile only if `ProfileId.HasValue` and the id is not in the list. So a hit with a null `ProfileId` is always dropped, whatever the list contains. The existing comment even admits this. The cause is the `HasValue` guard sitting in front of the membership check. I'll drop the guard and rely on `Contains` alone. Since the list is `List<long?>`, a null hit is removed only if the list itself holds a null, which gives callers an explicit way to exclude id-less hits. The simpler alternative, skipping nulls unconditionally, would remove that option. I'll update the comment to match. The later check on the current profile also handles missing `ProfileId`, and that deserves a look so it stays consistent.

The test should build the filter with exclusions `{5}` and feed in hits with ids 5, null and 6. It should assert that null and 6 survive, in that order.